The head display code in this form is hard to read. SetMaxTemperature uses a variable just called "num", the five-argument SetupHeadDisplay overload builds a local only to pass true, and the full SetupHeadDisplay copies each control and flag into throwaway locals (flag, numericUpDown, tbfanControl and so on) before setting visibility. Anyone maintaining the temperature caps or the paired visibility rules has to untangle this first. Please make these methods read plainly, with meaningful names and direct assignments. Behaviour must not change: same clamping order, same halving of setpoints, same controls shown or hidden together.

SetMaxTemperature converts the new cap to decimal and keeps it in a local named num. For both the fusion setpoint and the hot-bed setpoint, it first checks whether Value exceeds the cap. If so, it sets Value to half the cap, and only then assigns Maximum. The comment explains why the order matters: NumericUpDown pulls Value down to a lower Maximum by itself, so setting Maximum first would leave the value at the cap and the half-cap rule would never apply. Nothing is wrong with the logic. The only problem is that num says nothing about what it holds.

I rename it maxTemperature and keep every comparison, the division by 2M and the statement order as they are. The reordering trap is the one real risk in this method. I do not fold the two blocks into a helper, because the ordering comment is tied to the explicit sequence and a helper would only hide it.

The five-argument SetupHeadDisplay overload declares showTemperature = true only to pass it along. The comment already says the overload always passes true, so I pass the literal directly. The full overload goes through this.TBFusionChamberHeaterEnable, NudExtruderAddress, TBFanControl, NUDFanDutyCycle, TBExtruderMotorEnable and NudExtrudeSpeed. It copies each into a local and copies each bool into a reused flag before a chained assignment. I collapse each pair into one chained assignment on the fields, driven by ShowHeatereEnble, ShowFan and ShowMotor. The right-hand control is assigned first and the assigned flag value flows to the left, so the pairing stays the same.

The chained form looks like it reads a property back. In C# the value of an assignment expression is the assigned value, not a fresh getter call. So even if a hidden control reports Visible as false, both controls still get the flag. That matches the current behaviour. I keep the misspelled names TBFusionChamberHeaterEnable-related parameters such as ShowHeatereEnble and NudDesiredFushionTemp as they are, because renaming public parameters or designer fields reaches beyond this file. The same kind of local renaming is being done in the related file that builds the M236 command, and that file's command string must also come out identical.

A test should pin down two things. First, when the cap is lowered below the current setpoint, both the fusion and hot-bed values end up at exactly half the new cap and Maximum equals the cap. When the setpoint is at or below the cap, the setpoint is untouched. Second, for each combination of the three flags, both members of each control pair share the flag's Visible state, and the five-argument overload behaves like the six-argument one with true.